When canonical links are followed, the duplicate title, description and H1 checks misjudge duplicates. For example, a page repeating another page's title is not treated the same way as in the content-identity check. The page being checked is counted among its own matches, so it is passed to the canonical-problem test as one of its own candidates. These three checks should consider only the other pages with the same hash, as the content-identity check does, so duplicate alerts come out right.

Right now the title, description and H1 duplicate checks build pagesEX from every page whose TitleHash, DescriptionHash or H1Hash equals the current content's hash. That set always includes the page itself. The old comment says as much: a duplicate needs another page with the same hash. When isFollowCanonical is on, pagesEX goes to IsExistsCanonicalProblem, which probably expects only the other candidates, the way CheckContentIdentity passes them. With the page in the list, the canonical decision can be made against the page itself, so a duplicate may be wrongly excused or wrongly flagged.

I'll add x.Id != page.Id to all three filters, so they match CheckContentIdentity, rather than special-casing the page inside IsExistsCanonicalProblem. I'll also reword the comment. The branches that count pagesEX to decide whether a duplicate exists still need a look: any threshold that assumed the page was included (more than one) must become "any". The tests should pin down a few cases. Two identical pages with no canonical still get the duplicate alerts. A copy whose canonical points to the page it repeats (like /q pointing to /p) is excused. A unique page raises no duplicate alert.